The Hebrew locale check uses the bare number 1037 in many forms of the UAT client. Readers need a comment to know what it means, and the copies can drift apart. The Hebrew right-to-left test should have one shared, named value that every form refers to.

This form compares CUATMainForm.currentUserCulture.LCID against the literal 1037 in two places. One is in the constructor, where it turns on RightToLeft for the form and its list view. The other picks the right-aligned, RTL-reading message box. The same literal is repeated across many other forms. Several of them carry comments such as "1037 is the Hebrew locale ID" only to explain it. A named constant on CUATMainForm, next to currentUserCulture, fits best because every form already reaches for that class. A helper method would be more change than the goal of replacing a literal needs.

Behaviour must not change. The constant has to equal 1037, and each comparison keeps its exact form. The other forms get the same replacement, and any further literal 1037 elsewhere in the project probably needs the same treatment. A test could confirm the constant's value and that a Hebrew culture still yields RightToLeft.Yes.